When responses are imported for a polling session, the poll results that the commit just stored with the session are lost. The session is then saved again from a stale copy. Imported poll counts should survive, so that the session, its reports and later polls show the votes that were imported.

In the import loop I record each poll's responses and call CommitResponses on the local PollService. Then I bump pollSession.ActivePollSlideOrdinal and save the session so the stored active slide moves forward. The catch is that the pollSession I bump is the in-memory copy from before the commit. The commit wrote the poll's counts into the stored session, so saving my older copy probably writes over them with a session that lacks the new poll data. Each poll in turn would lose what the previous commit stored.

Rather than copy the counts into my object by hand, I reload the session from the store with GetPollingSession right after the commit, then advance the slide and save. This keeps one source of truth. The save path after this still needs a look to confirm it persists the reloaded object. A test should import responses for two polls and check that both polls' counts and the final active slide ordinal are stored.